Building parameterised ODBC commands on CnnSQL is hand-written again and again across the project. The FarVision day-book import has its own private helper for it. The Tally day-book import keeps one command and clears and re-adds ten parameters for each voucher entry. The Tally-head seeding in ClsDBA and the row reader in the My namespace each build their own. Please consolidate this so that every place builds such a command the same way, and the import code is shorter and easier to read. Behaviour must stay the same for users: the same SQL runs with the same values in the same order.

In the FarVision day-book import, every statement against trvchr_<GlCode> and VoucherTypeLink goes through FVCommand. That is a private function of this form. It creates an OdbcCommand on CnnSQL and adds each ParamArray value with AddWithValue("?", …) in order. Other places repeat the same pattern inline. The Tally import keeps a long-lived cmd and rebuilds ten parameters for each entry. ClsDBA creates a TagCmd for each TallyHead. ReadRow in the My namespace loops over String values. FVCommand is already the right shape, but it is private to one form and cannot be reached from ClsDBA or the My namespace.

I plan to move that exact helper into ModMain as a module-level function, ParamCommand(Qry, ParamArray Values() As Object), returning the command. Then I can delete FVCommand and call ParamCommand everywhere in this file. The call sites need no other change, because the signature matches: a SQL string followed by values, including passing the whole row array R as the ParamArray. Putting it in the module makes it visible from ClsDBA, the My namespace and the other partial class of this form, so I don't have to duplicate it. I also considered making FVCommand Friend. I rejected that because it would tie unrelated classes to this form.

For the Tally loop, building a new command per entry in place of Parameters.Clear() on a reused command costs one allocation per row. I accept that. Odbc prepares nothing here anyway, and the values, order and positional ? marks stay identical. The explicit cmd.Dispose() goes away with the reused command. The per-row commands are not disposed, which matches what FVCommand and the ClsDBA loop already did. ReadRow's ParamArray widens from String to Object so that it can pass straight through. Existing String callers still compile, and AddWithValue will now see the original types if callers pass non-strings. That is an improvement, not a regression.

Edge cases to keep in mind: passing a single array argument such as R binds as the ParamArray itself, not as one object. That matches the current behaviour of FVCommand. With GlCode as the only value, one parameter is still bound. ParamCommand uses CnnSQL implicitly, so it is only for callers on that connection. The ExecuteSQL variant that takes a connection stays separate.

For testing, I want three checks. Run a FarVision day-book import with and without clearing, and confirm that the row counts, M_id/vno continuation and VoucherTypeLink rows match what was produced before. Run a Tally XML import and compare the TRVCHR rows, including AccountID and OrgVno. Seed an empty tag table in ClsDBA and confirm that every TallyHead is inserted once. I also need to check that ReadRow lookups still return the same first row.